Dragging and swiping in the select-area view responds in the wrong places. Unity reports mouse and touch positions with y measured up from the bottom of the screen, but the area this tracker uses is laid out top-down. A press near the top edge can be treated as a press near the bottom, so drags start or are ignored in the wrong spot, and vertical motion comes out reversed. On any screen where the area is not centred vertically, input should be tracked where the user actually presses.

In trackMouse the tracker checks screenRectToTrackIn.Contains(Input.mousePosition) directly. In the touch path it does the same with touch.position and then stores touch.position in touchStartPos and previousTouchPos. These Unity positions are bottom-up, while the rect is expressed in top-down GUI space. That is probably also true of the GUI objects' screenBounds that other code now relies on. So the containment test compares the pointer against a vertically mirrored rect. The saved start and previous positions also live in a different space from the rect, which reverses the sign of vertical drag deltas.

The fix is to flip the pointer into the rect's space rather than flip the rect. The rect stays in the coordinate system the rest of the GUI uses, and I convert only once, at the input boundary. For the mouse I test the point (x, Screen.height − y). For touches I compute one touchPos per touch the same way and use it for the containment check, touchStartPos and previousTouchPos. That keeps every position the tracker stores in one space. The mouse branch has stored positions of its own beyond the lines I'm touching, and I still need to check that they go through the same flip. Otherwise the mouse and touch paths would disagree on drag direction.

For testing, I want a rect that is not vertically symmetric on screen. A press inside its top-down bounds near the top of the screen should start tracking, and the mirrored point should not. A downward drag should produce the same sign of vertical change for both mouse and touch input.